When the program's header is set to BOX, the 모바일결재 관리 button on the main toolbar does nothing when clicked. The equivalent button in the classic toolbar already opens the mobile payment page set in config.ini. The BOX button should open that same page in the same way, so users of the BOX layout can manage mobile payments.

In the designer setup, the BOX-layout toolbar button tbnPpayWn gets its size, its "모바일결재 관리" text and its image-above-text layout, but no Click handler. Clicking it therefore fires nothing. Its classic-toolbar counterpart probably goes through tbnPpay_Click, which opens the configured pay page. The simplest fix is to attach that existing handler to tbnPpayWn as well. I could copy the logic into a new handler for the BOX button, but that would split one behaviour into two copies that could drift apart. Sharing the handler keeps both buttons identical. I still need to check that tbnPpay_Click does not depend on sender being the classic button.

The test should drive the real path. I set Header=BOX and point PayUrl at a page in config.ini, load BrMain through OnLoad, then use reflection to find tbMainWn and call PerformClick on its tbnPpayWn item. To show the page was actually launched, without a browser, I make PayUrl an executable shell script that touches a marker file. The test then waits for that file with SessionTests.Pump for up to 3000 ms, because the launch is probably asynchronous. The script needs chmod +x, so this check assumes a Unix-like test host. The existing assertions on the name, HttpWait and CPP stay unchanged in the same test.